The managed interop wrapper for the Collabrary camera and face-tracking COM library is missing members that the type library exposes. From .NET, the camera's frame rate cannot be read or set. Its width and height cannot be read. The Captured event cannot be subscribed to on the concrete camera class. The face tracker's position and size values (x, y, Width, length) are also unavailable. Client code should be able to use all of these directly through the wrapper classes and the ICamera interface without resorting to late binding. The two event delegate types should also stop being marked hidden.

Right now `CameraClass` starts its members at dispatch id 6 with `ShowDisplayDialog`, and `ICamera` also begins at DispId 6. Dispatch ids 1 through 3 are never declared on either one. `FaceTrackerClass` declares its method at DispId 1, and nothing is declared for ids 3 to 6. So the frame-rate and dimension properties the COM object implements are simply unreachable from managed code through early binding. `CameraClass` also implements `CameraEvents_Event`, but it does not declare the `Captured` event itself. Callers holding a `CameraClass` reference therefore cannot attach a handler without casting to the event interface.

The fix is to declare the missing members in the same style as the existing ones: virtual extern properties with `MethodImplOptions.InternalCall` accessors and the matching `DispId`. `FrameRate` gets a getter and a setter. `Width` and `Height` are read-only on the camera. `x`, `y`, `Width` and `length` are read-only on the face tracker. I keep the odd lowercase names `x`, `y` and `length` as they are. They match the type library's names, but dispatch goes by the `DispId`, so renaming them to look more .NET-like would only hide their link to the COM contract.

The new `Captured` event on `CameraClass` uses `DispId(1)`, the same as `FrameRate`. That is fine because event ids belong to the source interface's dispatch space, not the default interface's. On `ICamera` the same three properties go in ahead of `ShowDisplayDialog`. In a dual interface, declaration order defines the vtable layout, so they must sit in the order the type library gives them, before DispId 6. Putting them anywhere else would shift every later slot and call the wrong methods. I also drop the `FHidden` `TypeLibType` attribute from the two delegates. They are `ComVisible(false)` anyway, and hiding them only obscures them in tooling for managed users.

Other things still need a look. `FaceTrackerClass` implements `IFaceTracker`, so that interface probably needs the matching properties too. Dispatch id 2 there may be another member that also needs a check. The event interface and any event provider class should be checked so that `Captured` on the class wires up correctly. A test should create a camera, read `Width` and `Height`, and set `FrameRate` and read it back. It should subscribe to `Captured` on `CameraClass` and confirm a frame arrives. It should also read all four tracker values after a tracking call. Calling `ShowDisplayDialog` after these changes confirms the vtable is still aligned.